After a customer is created with 新規 and saved with 登録, the rows of the customer list dgv顧客リスト can end up without a text colour or a selected-text colour, so names may be hard to read or vanish when selected. The rows should always keep readable text colours.

The test already creates a customer through 新規 and 登録. It checks the saved row, including 郵便番号１ and メールアドレス, and that dgv顧客リスト has one row. It says nothing about how that row looks. The 新規 and 登録 paths probably give the list a cell style that carries no selection colours. If that style stays partial, a row's text or selected text may get an empty colour, and the name is then probably drawn invisibly, perhaps only under Mono. The code that assigns that style still needs a look, so the rows always end up with both colours.

To pin this down, I assert on the InheritedStyle of the 顧客表示名 cell in the first row, not on the grid's DefaultCellStyle. InheritedStyle is what the cell actually resolves to after its own, column, row and default styles combine. I require that neither ForeColor nor SelectionForeColor is empty, because selected rows use the second colour and an empty one there is just as bad.